The licence flag that identifies this partner is still named after VALDANO, which no longer matches the partner it actually stands for. The flag, and its Cell and Installation variants, should carry the right name everywhere it is read, with no change in behaviour.

In this file, the update handlers for the Or and And multiple-selection power-selection commands always enable the command. They tick it when `multipleSelectionMode` matches, and show it only when `License.Instance.IsVALDANO` is true. The same flag also gates button sizing and effects, GTOL text rendering, product names, contact URLs, about-box text, OEM default settings and splash handling. The companion flags `IsVALDANOCell` and `IsVALDANOInstallation` follow the same naming. The problem is purely the name, so I am renaming the property on `License` rather than adding a second alias. An alias would leave two names for one flag and invite drift.

Every call site has to move together, or the build breaks. Both handlers here just swap the property name. Resource names such as `VALDANOProductName` and `ContactUsUrlVALDANO`, and comments mentioning VALDANO, probably stay as they are for now and still need a look. A test should pin down that the Or and And commands keep the same visibility for the same licence as before, with Enabled and Checked unchanged.